Building a product tree node for a brand ID that isn't in the configured brands list crashes with a null reference. The code already treats a missing brand as possible for the image path. A missing brand should leave the node without an info link instead of failing.

Right now `m_oAppConfig.Brands.Find(BrandID)` can return null. The code then calls `oTreeNode.AnswerInfoLink.CopyFrom(brand)` without checking, and only afterwards does a null check when it sets `ImageRelativePath`. The block guarded by `m_dctDataAccess.All.ContainsKey(0)` also reads `brand.InfoLinkIconURL`, so even if the copy worked, a missing brand would throw there. That makes two dereference points, and both need the same guard.

I'll wrap the `CopyFrom` call in a null check. I'll also add `brand != null` to the data-access condition. That way a missing brand leaves `AnswerInfoLink` untouched and `ImageRelativePath` null. I'm not sure whether `CopyFrom` could handle a null argument itself, and a null check here keeps the fix local. A test should build a node with a brand ID that isn't configured, with data access key 0 present. It should confirm that nothing throws, the image path is null, and the info link fields keep their defaults.